Special actions that spawn a nanites cloud cannot today cover a pattern of map tiles around a target and turned to face the attack's direction. Clouds also never run out, so they stay on the map forever. A spawned cloud should fill the pattern, mind-control the enemies inside it, and leave once its turns are used up.

The map class already knows how to look up nodes by coordinates (GetNode) and how to pool prop modules. The rotation of a pattern offset drawn facing Up lives in AoeComputer.Rotate, but it is private. The cloud effect needs the tiles a pattern covers around a pivot node. Rather than copy the rotation switch, I make Rotate public and add a method on the map that walks the AoEPatron's cells. For each cell it rotates the offset, gets the node at pivot plus offset on the pivot's z, and adds it with AddNotNullNoDuplicate. That way tiles off the map drop out and overlaps are counted once. A null pivot returns early.

Clouds also need to expire. The cloud gets a NewTurn that counts down its duration and deactivates the prop when the count reaches zero. The flow's NewTurn pools every NanitesCloud and ticks it. The test uses a cross pattern with a one-turn duration. It should pin down five aoe nodes and five clouds, mind control landing only on the enemy inside the cross and not on the ally or the enemy outside, and the older cloud still being there after a turn while the new ones go.